The configuration grids on the tags screen and the variable-tag mapping screen only display data, so a user cannot fix a description, a limit, a tag link or a name where they see it. Cells in these grids should be editable unless the session is read-only. An edit should go through the application's normal change path, so it is written at once or held until Save depending on the CFGDBUPDATE option. Tag links should be typed and shown as tag names, and bad input such as an unknown tag or a non-number should be refused with a message.

Today pagConfig_Tags builds one DataGrid per tab with IsReadOnly set to true. The variable mapping screen's grid is read-only too. The rows come from AOLGUILogic.BuildRecordTable. It gets the tag-link columns of Tags as a hard-coded list (InitTag, OverrideTag, AverageTag, SSOutputTag) and turns their TIDs into names through GetTagNameFromTID. Nothing gets written back, and the row's TID is not even a column, so a cell edit would have no row to point at.

I want to keep the WPF part thin. AOLGUIUtils will get a method that makes a grid editable when ProjectCanBeEdited is true. It hides the ID column and marks a "Field" column read-only. On CellEditEnding it hands the table, field, row ID and typed text to AOLGUILogic.CommitCellEdit. The real work goes in that WPF-free method, because I can test it without a window. I could write straight to the DataTable or to SQL, but that would bypass WinAppContent. So CommitCellEdit goes through WinAppContent.CommitChange, which already follows CFGDBUPDATE and decides between an immediate write and a pending change.

Some columns need special handling. A TagName or ModelName edit has to be a rename through RenameATag or RenameAModel, not a plain field write. A Formula is validated first, then stored with TIDs in Formula and as typed in Formula2. A tag-link column takes the name the user types and stores the TID of that tag. I'll move the link-column lists into one shared TagLinkColumns dictionary so that display and editing agree. Tags keeps its four columns, Variables uses AOLConstants.garrVTLinkFldName, and Models gets its own list. The tags screen must add TID to its column list so the ID is there. Formula cells should show the readable text through CellText. The variables grid uses VarID.

Edge cases. An unknown tag name must come back as an error that names that tag. Non-numeric text in a numeric column like LowLimit must be refused, and the stored value must not change. An empty link clears it, which I expect to store 0. On error the cell goes back to its old value and a message is shown. If the session turns read-only between the start and end of an edit, the text is reverted. sShown should be the value read back, from the pending change or the cache, so the grid shows what will really be stored.

The test will add a model, a variable and two tags. With CFGDBUPDATE on it checks several things. A description edit reaches the database at once. A SourceTag typed by name stores the right TID and is shown by name. NO-SUCH-TAG is rejected, and "abc" in LowLimit gives a format error and leaves 0. A TagName rename works. With CFGDBUPDATE off, the edits must stay pending until CommitChangesToDB, after which the description and the cleared SourceTag of 0 are in place. EndPending goes in a finally block so the test does not leak state.